The host program passes the registry hive to CreateBridge as a bare magic number, unchecked((int)0x80000001). A reader cannot tell which hive that is without looking it up. The call should say plainly that the current-user hive is meant, and the value passed must not change.

Right now Main builds the key path "Software\DraveVia\Host" and calls Module1.CreateBridge with unchecked((int)0x80000001). That is the HKEY_CURRENT_USER handle value, but nothing in the code says so. The bridge stores this int and later compares it against the performance-data hive in OpenRegistryKey. Since that comparison is also moving to RegistryHive.PerformanceData, the callers should speak the same vocabulary. I'll import Microsoft.Win32 and pass (int)RegistryHive.CurrentUser. The enum's underlying value is that same handle, so the cast yields the identical int without needing unchecked, and CreateBridge's int parameter stays as it is.

The BridgeTests fixture uses the same literal with a null key path, so it gets the same treatment. Nothing changes at runtime. The existing tests should keep passing.